The test host for the questionnaire module does not give each test a clean start. The module keeps its loaded preferences and questionnaire list in static state, so one test's reads carry over into the next. A registry change one test makes also stays in place for later tests. Worse, a modal dialog that no test answers simply waits, and the run hangs with no message. I want each host to start from the module's true first-run state and to put that state back when it is disposed. A dialog left unanswered should be closed and fail its test, saying which dialog it was.

Today the ModuleHost constructor copies the shipped session file, applies the optional change, and sets QM_HOST_DATA. It then writes InstallDir and QuestionnaireDefDir under the module's HKLM key. Dispose removes the pending timers, the form and the session file and clears the environment variable. Two problems remain. QuestionnaireControl caches theModulePreferences and theQuestionnaireDictionary in static fields, so a second host in the same test process sees what an earlier test loaded, while a real new process would start with nothing. A test that edits the registry values to cover another case also leaves them changed for whatever runs next. On top of that, a modal dialog that nobody answers blocks the run indefinitely.

I'll move the registry writes into a static helper that also sets both static caches to null, and call it from the constructor and again from Dispose. Doing it on both sides means a host starts clean even if an earlier test crashed before disposing, and a test that changed the preferences does not affect the next one. I could reset only in Dispose, but a failure during setup would then leak state. Before relying on the helper, I still need to check that QuestionnaireControl reloads lazily when those fields are null and does not throw.

For dialogs I'll use a WinForms Timer rather than a background thread. Its Tick runs on the UI thread, so it can read Application.OpenForms and set DialogResult safely, and it runs while a modal loop is pumping. Every 500 ms it looks at the forms that are both modal and visible and records when it first saw each one. Once a form has been open longer than 20000 ms, it saves the form's text using the existing TextOf, forgets the form, and sets DialogResult to Cancel, which ends ShowDialog. I copy OpenForms with ToArray first, because closing a form changes that collection while I would be iterating it. A form that closes before the bound stays in the dictionary. That leak is small and harmless for a host that lives only as long as one test.

Dispose has to stop the watchdog before it disposes the form. It should assert last, after all cleanup has run, so a failed assertion does not leave the registry or the session file behind. The assertion message should join the texts of the unanswered dialogs. Tests should check that a host created after another starts with null caches and the default registry values. They should also check that a dialog left open past the bound is cancelled and makes Dispose fail with that dialog's text in the message.